In the customer-orders report, when someone types a folio, they should see every note belonging to that folio's customer: orders, credits and notes without delivery, cancelled ones included. Cancelled notes should stay visible and be marked "Cancelado". Today the report's total adds up every row, so cancelled notes inflate the amount shown. The total should count only notes that are not cancelled. A folio whose note has no customer should show just that one note. With the folio empty, the general listing should still include notes that have no customer.

The shared report base computes the footer total with tabla.Compute over columnaTotal and an empty filter. Every row counts, whatever its Estatus. That is correct for most reports, but in the customer-orders report (operacion = 3) a cancelled order should be listed without counting. I'd rather not strip cancelled rows from the query, because users still need to see them. So I'm adding a protected filter expression, filtroTotal, to the base. It defaults to "" so every other report behaves exactly as now. The customer-orders form sets it to "Estatus <> 'Cancelado'" in its constructor. This keeps the change inside DataTable.Compute and needs no second query.

Once a filter can exclude rows, Compute can return DBNull, for example when every row is cancelled or there are no rows. Convert.ToDecimal would throw on that, so the sum has to fall back to zero. I'm also turning the columnaTotal null check into an early return so the total code reads flat. I still need to confirm that the folio search in asignarFiltros resolves the folio to its customer, returns every note type, and treats idCliente 0 as "only this note" instead of matching all customer-less notes.

The test should build its own data under a unique customer id. That means an order, a credit, a note without delivery, and a second order that then gets cancelled. It also needs an order for a neighbouring customer and a customer-less note. Searching by the credit's folio must return exactly the four notes in folio order, with types "Pedido", "Crédito", "Nota sin envío" and "Pedido". The last one must read "Cancelado", and the total must be 390, leaving out the cancelled 70 and the other customer. Searching by the customer-less folio must return a single row. Clearing the folio must list that note again.